Several claw-machine behaviours misbehave. The left jaw files the doll it touches under the right jaw's slot, so the two-jaw comparison is wrong. A doll knocked off the claw after the hold roll is not cleanly let go. When the last grab ends the game, the claw can leave its stopped state before the box has taken the doll. Play does not stop a doll's child animation. The count tip can hide on its original schedule even after its text is changed. Each of these should behave as described, and a test should cover it.

The collision handler in LeftClipHand writes the touched doll into InputControllClip.Instance.rightDoll, both on entry and in the stay handler. The comment says that setter counts a failure when the two jaws touch different dolls. The left jaw overwrites the right jaw's slot, so that comparison probably never sees two independent readings. The fix is to point both assignments, and the change-only guard in the stay handler, at leftDoll. I keep the guard so the setter's check still does not run every frame. In the grab test I check that after a grab at 100 the rabbit sits in m.clip.leftDoll.

The knocked-off case goes in the existing hold test, where holdTime is 1 and step is 1. I move right 2, seed UnityEngine.Random with 1 so the roll is repeatable, grab, and run frames until step reaches 4. After a tenth of a second I shove the rabbit 300 units along x so it leaves the jaws, then wait 4 seconds. The assertion is that holdTime reaches 2, meaning the grab finishes and is counted. The doll must be released when it leaves, and any later slip must treat "no doll held" as nothing to drop instead of acting on a stale reference. Where exactly that happens in InputControllClip still needs a look when I change it.

For the end of the game I set MAX_HOLD_TIME to 1 and make one real grab. I run frames until holdTime is non-zero and step is back to 0, then call StopJudge. The claw must still be at step 0 after 2.6 seconds and at step 1 by 3.1 seconds. That pins down that StopJudge holds the claw stopped for a box-delivery window rather than releasing it at once. Both bounds matter: the first catches releasing too early, the second catches never releasing. After that the test goes on to the existing one-coin case.

In the UI test the cat gets a child Image (selfChildIma) and a two-frame childSprGroup, so the child animation has something to cycle. After Play I read the child sprite, wait 0.2 seconds, and check it is the same object. That shows Play stops the child animation as well as the main one.

The tip test currently waits 1 second, changes the text, then expects the tip hidden after 1.1 more seconds. That wait becomes 2.1 seconds, which probably means SetText restarts the hide timer rather than letting the first countdown run out. Whether the other parts of the UI test are affected should be checked once the runtime code is in place.